The scroll handler on the results grid is still named after a default designer control, DataGridView1, even though the grid is now called resultsDataGridView. The mismatch makes the wiring confusing to read and search. The handler's name should match the control it serves, and behaviour should not change.

The grid's Scroll event is wired to a handler called DataGridView1_Scroll. All it does is call resultsDataGridView.Invalidate(), so the gene bands in the header cells get repainted at their new positions. The name is probably left over from before the control was renamed. A reader searching for handlers of resultsDataGridView will not find this one. The old default name also shows up in two places in this file: the subscription line and the method definition.

I want to rename the method to resultsDataGridView_Scroll, which is the Windows Forms convention of control name plus event. The subscription line and the method definition are in the same file, so both must change together or the build breaks. I leave the body and the explanatory comment as they are. Before renaming, I should search the project for any other reference to DataGridView1_Scroll, for example a designer file. No behavioural test is needed, because scrolling still invalidates the grid exactly as before. A quick manual scroll check that the bands still redraw is enough.